The roadside UI tests only cover the happy jump-start path. Much of the rest of the roadside flow has no end-to-end coverage. That includes the map recentering on the device's location, the "not safe" branch that offers a 911 call, and the answers that end the digital request (winch, an accident before a tow, a parking garage). It also includes phone validation on the contact form, the full tow flow with ride-along and a drop-off that must be under 15 miles, and the Encompass brand, which sends users to a partner's web page. I want tests that pin these behaviours down so regressions show up before release.

The existing roadside tests log in as John Smith, drive the shell through the service types, the questions, the map and the contact page, and check what reaches the back end's store. The happy-path test confirms the map's LocationText reads "Current Location". It never checks that the Google map itself moved. I am adding a check that finds the map named roadsideMapView on the current page and waits until its VisibleRegion is centered on 30.2672, -97.7431. That is the Austin point the other tests appear to set through InAustin and the IOSHOST_LOCATION variable, which their finally blocks clear.

For the 911 branch, the safe-location page's OnNoCommand should lead to RoadSideCall911ViewModel. Its PlaceCallCommand should open "tel:911", and the host's Opened list records that, so I assert on the last entry.

The non-happy endings are grouped into one test because they share a setup. The first is Winch, which shows RoadSideNonHappyPathViewModel with the policy title. The second is TOW with "accident" accepted in the popup, which lands on RoadSideSafeLocationViewModel. The third is a jump start answered "yes" to both questions. Between branches I navigate back with GoToAsync("..") and wait for ServiceTypeViewModel, so the same service list is reused. The key assertion is that the store's RoadsideRequests count does not change, because none of these paths may reach the dispatcher.

On the contact form, both an empty phone and "5125550101" (digits without the mask) should fail with "Phone number required", while the names stay valid. I wait a second after submitting before checking that the page is still DriverContactInfoViewModel and that nothing was stored. A short sleep is crude. The point is negative, though: nothing navigates away, and nothing can be waited on for that.

The tow test is the longest. It declines the accident and answers yes to the ride-along question, which should expand to a second question about how many people. It then answers the five towing questions, only the first yes, and confirms the map. On the drop-off page I search twice through LocationSearchViewModel and check that the two results come nearest first. "Round Rock Auto Repair" should bounce to RoadSideDropPNonHappyPathViewModel, whose OK returns to the same drop-off view model. "South Lamar Auto Repair" should pass. I use Assert.Same to pin that the drop-off page is reused rather than rebuilt. Before submitting the contact form I wait for PhoneNumber.Validations to be populated, since Init probably runs asynchronously. The stored request should carry LDT, RideAlong true, the single Q&A key 48, and the drop-off coordinates and name. CancelOpenRequests in finally keeps later tests from seeing an open request.

Encompass is selected by bundle id, which is process-wide, so I can't switch it mid-run. The test therefore starts the app under test, then re-runs itself through "dotnet test" with a filter and IOSHOST_BUNDLE_ID set, and asserts a zero exit within 240 seconds. Inside that child it logs in as rnguyen and opens roadside. It expects ARSWebPageViewModel with a URL that starts with the partner prefix, the policy number and a token. I still need to confirm that the child reaches this run's back end rather than starting its own, and that Process and ProcessStartInfo are imported.